The export tests only check how a GenericOTA channel's error answer is handled, and only for availability. A Booking channel answers in plain OTA XML with no SOAP envelope, and it can reject either the availability or the rates message. We need assurance that an error from Booking fails the export lines the same way a GenericOTA error does, and that the pending pass does not send them again, whichever of the two messages was rejected. Without this, a Booking rejection could go unnoticed, or be resent over and over.

Today `OtaAnswer` always wraps the response element in a SOAP envelope. Its Errors element carries Type 3 and Code 392, and only the ShortText varies. `GenericOtaOfSoapPMS` seeds a GenericOTA channel of an AlmeVoPMS hotel with one DBL/BAR mapping, plus URLs for "ota-avail" and "ota-rates". The single error test exports one availability element, has the listener answer "ota-avail" with an error, runs `ExportAllCloudData` and `ExportAllPendingCloudData`, and then expects exactly one request to "ota-avail" and one failed entry ("17:" plus the year) from `Stat`.

That test proves nothing about Booking. Booking speaks OTA 2003/05 directly, with no envelope. Its rates answer is `OTA_HotelRateAmountNotifRS` where GenericOTA's is `OTA_HotelRatePlanNotifRS`, and it can reject the prices message just as well as the availability one. If the error detection only looks inside a SOAP body, a bare Errors answer could be read as success. The lines would then be marked sent, or left pending and sent again on the next pass. I want the same guarantee for both channels and both messages.

I could write a separate Booking test with its own answer builder and its own seeding. But the seeding only differs in the channel type passed to `ExportSeed.HotelChannel` and `ExportSeed.ChannelDefaults`, and the answer only differs in the envelope. So I parameterise instead. `OtaAnswer` gets a `soap` flag, defaulting to true, that decides whether the bare answer is wrapped. The seeding helper becomes `OtaChannelOfSoapPMS` with a channel argument defaulting to GenericOTA, so the existing success test keeps calling it unchanged. The error test turns into a Theory over the channel, the rates response element name, and which path fails. The cases are GenericOTA failing "ota-avail", and Booking failing "ota-avail" and "ota-rates". The error code in the answer becomes 367. I take the ShortText as given by each case: "Invalid room type" or "Invalid rate".

The export now carries both an availability and a prices element on the same `PMSData`. Both URLs get an answer, so the path that does not fail answers Success. That way the test exercises one rejection next to one acceptance, not a single message alone. The assertions become: exactly one request to the failing path, meaning the pending pass did not retry it, and `Stat` showing two entries of "17:" plus the year. I read this as both lines ending failed even though only one message was rejected. That is probably how the export treats a request in which any part fails, but I need to confirm it against the export code before relying on it. If the lines are failed individually, the expected stat string would differ.

Other code probably has to change for these cases to pass. Booking's answer parsing has to recognise an Errors element in a bare response, and the prices path has to fail the lines as well. I still need to look at how the Booking sender reads its answers and how the export marks line status. The listener replies "ota-avail" and "ota-rates" must match the URLs the helper registers, which they do.

The tests should pin down three things. First, a Booking error without an envelope counts as a failure on either message. Second, a failed line is not picked up again by `ExportAllPendingCloudData`. Third, GenericOTA's behaviour is unchanged now that the export also carries prices.